Loading all repositories into the repository tree can fail when modules are nested more than one level, or when a submodule has a lower module id than its parent. A module can then be reached before its parent is in the tree. Its full name cannot be resolved, and loading breaks or the tree ends up wrong. Every module should load under the right parent no matter how its ids relate or how deep the nesting goes. Repository lists from real servers come in any order and depth.

Today AddAllRepositories sorts the list in place with RepoComparer and then adds each record in a single pass. Records without a module go in as repositories. Modules go through AddModule, with a name built by GetFullRepoName, and that name is resolved through the id index. AddModule then looks up the parent node with FindByName, so the parent has to be in already. The comparer groups records by ObjId. Inside a group it puts a parent before its direct child and falls back to ModuleId for everything else. That is not a consistent ordering. A grandchild is only compared by ModuleId against its grandparent, so the rule is not transitive, and List.Sort can produce an order where a child comes before its parent. It may probably even complain about the comparer.

A comparer cannot express "ancestors first" without knowing the whole chain, so I am not going to make the comparer smarter. I will make it a plain, consistent order: ObjId, then ModuleId. Ordering then no longer has to guarantee anything. In the main pass, if GetFullRepoName yields null for a module, I hold that record in a pending list and move on. After the pass, I sweep the pending list again and again. I add whatever can now be resolved, using the same RepId built from ObjId and ModuleId, and remove it from the list. I stop when a sweep adds nothing. This handles any depth and any id order. The null check relies on GetFullRepoName returning null when the parent is missing, which I still need to confirm. What should happen to modules whose parent never appears also needs a look. The comments in AddModule and on the comparer have to match the new behaviour.

A test should load a three-level chain whose module ids run opposite to the nesting, so the grandchild has the lowest id. It should check that each node sits under its real parent. It should also cover siblings at several depths within one ObjId.